The report and landing-page services are full of misspelled names: the report method is spelled CaluclateReport on both report interfaces and their implementations, the daily-total DTO exposes totalUnSupbscription, and there are fields like _RepoNotfi and _Repe, a GetBySerivceId lookup, EmailNotifiBody and charginSubscribers. These typos make the code hard to search and read, and they leak into the public interfaces that other code calls. I want them spelled correctly throughout, so callers use CalculateReport and totalUnsubscription, with no change to how reports, totals or landing-page checks behave.

In the Renravel report service the notification repository is held in _RepoNotfi, and the constructor parameter has the same misspelling. The public entry point is CaluclateReport, which walks every Renravel service and recomputes its stored daily report. GetTotalByDate builds a NotifyTotalDTO and fills totalUnSupbscription from the rows whose unsubscription flag is set. GetReports calls CaluclateReport when no stored rows exist for the day, and otherwise maps stored rows back, copying TotalUnsub into totalUnSupbscription. None of this is wrong in behaviour. It is only spelled badly, and the spelling is baked into IReportService, IAdClickReportService and the DTO.

I am fixing the names in place and not adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same thing, and all the callers are inside this solution, so they can simply be updated. The renames are CaluclateReport to CalculateReport on both interfaces and both implementations, totalUnSupbscription to totalUnsubscription on NotifyTotalDTO and in its mapping to TotalUnsub, and _RepoNotfi to _RepoNotify. While I'm at it I'm doing the same for _Repe and _RepeLog in LandingPageService, EmailNotifiBody, GetBySerivceId and charginSubscribers. Constructor parameter names don't matter to dependency injection, which resolves by type, so renaming them is harmless.

The call to CalculateReport inside GetReports only changes its name. Whether it should be awaited is a separate question, and I'm not touching its behaviour here. The riskier part is that totalUnsubscription is a public DTO property. If NotifyTotalDTO is serialized to JSON or bound in a view or script by name, the key changes from totalUnSupbscription to totalUnsubscription. I still need to look at the views and any front-end code that reads it and update them to match. GetBySerivceId has to be renamed on its declaring service and interface as well, and EmailNotifiBody at its definition, not just at the call sites. The build will catch any C# reference I miss, but string-based bindings it won't.

For tests, the ad-click test that resolves IAdClickReportService and calls the report method needs the new name. Apart from that it should keep asserting the same stored AdClickReports row, which shows the rename left the behaviour alone. For the Renravel side, a useful test runs CalculateReport for a day and checks that the stored TotalUnsub equals the count of unsubscribed notifications. It should also check that GetReports maps that value back into totalUnsubscription unchanged.